Reminders are not firing when they should. Daily and weekly reminders are checked against a fixed date and time written into the query, not the current time. Weekly reminders only ever match one hard-coded weekday bit. One-off reminders build their time window from the culture-dependent default text of the date plus a meaningless upper bound. The reminder lookup for a given moment should return one-off reminders due within the next few seconds, daily reminders due within the next minute, and weekly reminders due within the next minute on today's weekday. Missed or spurious alarms defeat the purpose of the feature.

The lookup builds one UNION query over the Remind table for the three reminder types. For Type 2 it concatenates the DateTime straight into the SQL. That uses the culture's default format, which probably doesn't match how RemindTime is stored. The upper bound is `dt.Second + 50` appended to a string, so it becomes the seconds digits followed by "50" rather than a time. Types 1 and 3 ignore `dt` entirely and compare against the literal '2012-06-29 10:10:00'. Type 3 also masks Week with the constant '16', which per the bit scheme is Friday.

I'll replace all of this with SQLite parameters. @Now and @Later are formatted explicitly as "yyyy-MM-dd HH:mm:ss", with @Later set to `dt.AddSeconds(50)`. The same @Now feeds `time()` for the daily and weekly branches. @Week is an integer bitmask. Parameters avoid quoting and culture issues and let one value be reused across the three branches, which a string-building fix wouldn't do cleanly. The mask follows Monday=1 through Sunday=64. .NET's DayOfWeek starts at Sunday=0, so I shift it by `((int)dt.DayOfWeek + 6) % 7`. That maps Sunday to 64 and Monday to 1.

Other things need checking. m_SqlProvider must have an ExecuteReader overload that takes a SQLiteParameter array. The file needs the System.Data.SQLite using. Type 2's BETWEEN is a text comparison, so stored RemindTime values need the same format; that needs a look. Near midnight, `time(@Now,'+1 minute')` wraps past 00:00, so a daily or weekly reminder in the last minute of the day should be checked. Tests should cover the weekday mapping for all seven days, especially Sunday. They should cover a Type 2 reminder inside and just outside the 50-second window, and Type 1 matching on any date. They should also confirm a Type 3 reminder matches only on its flagged day.